The connection-settings code in the trading plugin carries needless noise. Values are cast to object before being handed to the host even though the assignment boxes them anyway. There is a pointless empty-array initializer that the out parameter overwrites, and a one-use boolean temporary. Tidy this up so the code reads cleanly, with no change in behavior for the dialog or for the default-settings path.

In ShowProperties, the result of w.GetSettings() is assigned to Host.ConnectionParams with an explicit "as object". In SetDefaultProperties, the SConnectionParams struct sp is assigned the same way. Since ConnectionParams is probably typed as object, the conversion is implicit: a reference converts directly and a struct is boxed either way. The existing comment about the host getting a boxed copy stays true without the cast. Also, values is initialized to an empty array, but ReadSettings overwrites it through its out parameter before anything reads it. And the result is stored in a local b that is only checked once.

I'll drop the "as object" casts and the empty initializer, so values is declared alone next to names. The ReadSettings call goes straight into the if condition. That keeps the comment about falling back to all four defaults together sitting right above the check it describes. The definite-assignment rules still hold, because the out argument assigns values before either branch runs. I'll keep the existing cancel handling. Nothing outside these two methods needs to change. If tests exist, they should confirm three things: saved settings are used when ReadSettings succeeds, the localhost/5333 defaults are used when it fails, and the host still receives the connection parameters in both methods.